Several problems in the product list view model. When a page returns with no result while online, the list always reloads through the internal product and statistics routes, even for external users, who should get their own product list back. When a products or search request comes back empty or fails, the loading flag stays set, so later searches and product queries are silently ignored until something else clears it. Saving a product for offline use also crashes if the issue lookup returns nothing. All of these should behave sensibly for both user types.

When a page navigates back with a null result and the app is online, the handler calls InitProductsInternal with SiteDetails.ServisID and InitStatisticsInternal, then returns. There is no check on UserIsInternal. An external user ends up on internal routes and never gets their own list reloaded. I want to branch on UserIsInternal. Internal users keep both calls. External users get InitProducts with the same ServisID. Statistics appear to be an internal-only feature, so external users get no statistics call. I'm also updating the comment above that block so it matches the new behaviour.

The loading failures share one cause. Each loader sets IsLoading to true at the start. On an empty or failed response, it returns an empty list before resetting the flag. The comment in the internal loader says so directly: while IsLoading stays true, the SearchProductQuery setter and SearchProduct both do nothing. The same early return appears in three places. One is the internal loader when productsObj, its Items, or its item count is empty. Another is the external per-site loader when GetProductsPerSite returns null. The last is the search loader when SearchProductsPerSite returns null or has null Items. My fix is to set IsLoading to false right before each of those returns. A try/finally around each body would be more thorough. But these methods already reset the flag on their normal path, and I don't want to change how the success path and exceptions behave in the same change. The external loader should still skip updating _totalItems on a null response, so OnCanLoadMore keeps the previous total. I'm keeping that and rewording the comment to match. While I'm in the internal loader, its comment about the page number is misleading. The value is a 1-based start row, the count of loaded items plus one, not a page number. I'm rewriting the comment to say that.

The offline save paths call GetProductIssuesInternal (or GetProductIssues for external users) and then loop over productIssues.Items to fetch each issue's details. If that call returns null, the loop throws and the whole save fails. I'm wrapping both loops in a null check on productIssues, so the product is still saved with no issue details. I'm not guarding against a null Items on a non-null result. Whether the services can return that is something I still need to check.

Edge cases follow from these fixes. After an empty first page, NoProductsVisibility is still set to true, and now the spinner also clears. A search typed right after a failed load must actually run. I should also check whether other callers depended on IsLoading staying true after a failure, for example to stop repeated load-more calls. Now that the flag clears, OnCanLoadMore alone decides whether another page gets requested. For the external loader, that decision uses the stale _totalItems, and it probably needs a look.

Tests should cover the following. For an external user returning with null data while online, InitProducts runs and neither internal method does. For an internal user, both internal methods still run. After each of the three empty or failed responses, IsLoading is false, and a later SearchProduct call goes through. Finally, saving a product offline when the issue service returns null finishes without throwing and stores the product.